In the entity base class, the private backing field for EntityData and a local variable in component deserialization use underscore-prefixed names. Those prefixes read like method parameters elsewhere in this codebase, so the code is harder to follow. Rename them descriptively without changing behaviour.

The EntityData property returns a private field named _mEntityData. The factory method that creates an entity through ScriptableObject.CreateInstance assigns that field directly. In the deserialize path, each entry in the components dictionary is looked up with componentData.Find by NameShort(), and the result goes into a local named _component. In this code the leading underscore marks parameters such as _data and _id, so a field and a local with the same prefix are easy to misread. I'm renaming the field to entityData and the local to component, and the same cleanup is happening across other SDK files.

This is a pure rename, so every reference has to move with it: the property getter, the assignment in the factory, and the null check plus the Deserialize call on the component. The field is private, but derived classes may override the virtual property, so I'll probably search the project for any other uses of _mEntityData. I don't expect a dedicated test. Existing serialize/deserialize round trips should keep passing unchanged.